The voyage reporting menu item view model mixes plain entity-wrapping properties with hand-written behaviour: how expandability and the child menu list are derived. Several similar view models have the same mix. I want each class's custom logic and private state kept apart from its property boilerplate, so either part can be edited or replaced without touching the other, and runtime behaviour must not change.

Right now VoyageReportingMenuItemViewModel holds the _isExpandable and _childMenuList backing fields and a private OnInitialised in the same file as its entity properties. OnInitialised runs once at construction. It sets IsExpandable to true only when Entity is a GroupLevel1 item whose ChildMenuItems list is non-null, non-empty and whose first child is GroupLevel2. It builds ChildMenuList by wrapping each child with the two-argument constructor, so the whole subtree is built recursively. A null child collection leaves ChildMenuList null, not empty. I plan to make the class partial and move OnInitialised and both fields into a companion partial part. I do the same to the sibling view models HazOccRootCauseQuestionsViewModel, SearchComponentsResponseViewModel and LocationGroupTreeViewModel. Leaving the logic inline and marking it with regions would not let the property part be maintained on its own.

The moved code has to land in a part with the same namespace and class name. That part also needs System.Linq for Any, First and Select. The properties that stay here still reference _isExpandable and _childMenuList. Because a partial class shares its private members, those references and the constructor's call to OnInitialised should resolve unchanged. The now-empty Variables region can stay. Tests should pin down that behaviour is unchanged. A GroupLevel1 entry whose first child is GroupLevel2 is expandable. An empty child list gives false. Null children leave ChildMenuList null. Nested children are wrapped at every level.